Throw sites in the XML schema component code are cluttered with explicit `(System.Int16)` and `(short)` casts on literal error codes. Some also have redundant reference casts. These make the error-raising code harder to read and maintain. The code should pass the codes directly, with no change in behaviour.

In this file, the simple-type validation paths throw `XMLSchemaException` with codes 6187 and 6174. Each code is written as `(System.Int16) 6187` and `(System.Int16) 6174`. The same pattern appears across the schema component classes. It shows up in `parser.OnError` and `parser.OnWarning` calls, in `setValueConstraint((System.Int16) 3, null)`, and in the min/max occurs consistency checks. Integer literals that fit in a short already convert implicitly to `short` in C#, so I can drop the casts. The constructor overloads should still bind as they do now, and the same code is reported.

I'm removing the casts in place rather than introducing named constants for the codes. That keeps the cleanup mechanical and low-risk. I still need to check that there is no overload taking `int` next to the `short` one, because a bare literal would then bind to the `int` version instead. The same check applies to `OnError`, `OnWarning` and `setValueConstraint` in the other files. A test should confirm that invalid input still throws with codes 6187 and 6174, and that the args still fall back to `ANONYMOUS_TYPE_NAME` for unnamed types.